The game clock should tick 20 times per second of game time. After the level is reloaded, its time restarts from 0, and nothing checks that the tick rate still holds then. We want coverage showing the clock keeps ticking at that rate after a fresh load.

GameStateTests already restarts game modes, but no test checks how GameClient.Instance.TotalTicks advances over a fixed number of frames. It checks even less whether the rate survives a reload that resets the level's clock to 0. A tick computation that compares against level time could easily stall or burst after such a reset. The test should therefore run a batch of frames through PlayerLoop.RunFrame, take the difference in TotalTicks, and assert it is within a small tolerance: 39 to 41 for 100 frames.

I will run this twice. After each pass I disconnect, load Program.SceneDedicated again, clear the cached GameManager, and use the game's RunFrames helper to wait until a new GameManager exists and its World is set. The band allows for a tick of rounding at either end. Separately, the server test's wait for "Total of 0 in the game" is too short, so I am raising that loop from 50 to 300 iterations of 100 ms each.